GameType has several spots where a local is declared with a throwaway initial value, often null, and then assigned on the very next line. GetSavedGameName also builds its string into a temporary only to return it at once. This noise makes the jar and resource lookups harder to read. Please tidy these spots into direct declarations and returns, with no change in behaviour.

In GetSavedGameName, the code formats levelKey with a ".save" suffix into a local called theKey and then returns it. The objective step that defends the jar and checkForJar each declare a GameObject jar as null and then assign it from GameObject.FindGameObjectWithTag("Jar") on the following line. The step that collects resources does the same thing with a GameObject array filled from FindGameObjectsWithTag("InactiveResource"). Nothing reads these variables between the null assignment and the real one, so the null is never seen. I can initialize each variable at its declaration and return the formatted string directly.

This is a purely local cleanup. The names, types and the later null checks on jar stay as they are. The skull variable in the resource step stays declared as null, because the foreach loop fills it conditionally, and that null is meaningful. I won't go further, for example by inlining jar into its null check, because lookAt and later code still use the reference. No other files need to change. A test, if one exists, only needs to confirm that GetSavedGameName still returns the level key followed by ".save", and that the jar and resource lookups behave exactly as they did before.